Clicking Open Folder in the licenses view does nothing when no license file is being previewed, for example under Mono, where the preview stays blank. The user still expects a folder to open. It should fall back to opening the license folder.

Today the Open Folder handler works out what to open from the file the preview's WebBrowser shows. Mono's WebBrowser never navigates and its Url stays null, so there is nothing to derive a folder from, and the handler starts no process. The existing test even pins that down: it sleeps 500 ms and asserts the process log was never written. Open in Notepad is different. With no file it reports "There is no file to show.", which is right, because it has nothing to display. Open Folder does not need a previewed file, since LicensesUserControl.LicenseFolderPath is always known. So I'll have it fall back to that folder rather than show a matching "no file" message. When a file is previewed, the behaviour should stay as it is.

The test then flips. It waits up to 5 seconds for the log to exist and end with a newline, so it never reads a half-written line. It asserts the log holds exactly one entry, "explorer " followed by LicenseFolderPath. The Notepad message assertion stays. The doc comment needs updating to match.